The login service fills the user detail DTO by hand-copying UserID, LoginName and EmployeeID from the user record, each with its own conversion. This duplicates copying logic that should live in one place. The fields should be filled consistently, and a user with no employee link must come back with a null EmployeeID.

Right now the login handler calls UserSet().LoginUser and then sets userDetail.UserID, LoginName and EmployeeID one at a time. It uses Convert.ToInt32, Convert.ToString, and an IsDBNull check that turns a database null EmployeeID into a null int?. That conversion knowledge sits inline in the service, so any other place that builds a DtoUserDetail from a User has to repeat it. I'd rather have the DTO load itself from the user's same-named columns through LoadValues. The service then keeps only the parts that aren't a plain column copy, namely LanguageID, which still comes from Records.GetLanguageID using the language code. I'll leave a short comment noting which fields LoadValues covers.

The edge case that matters is EmployeeID. The old code mapped DBNull to null explicitly, so I need to check that LoadValues does the same for nullable columns and doesn't throw or return 0. The existing login test for "admin" already checks LoginName and a positive UserID. I'll add an assertion that EmployeeID is null so a regression in null handling shows up there.